The Android build has no renderer for the shared VideoPlayerPanel, so the panel's play, pause, resume and stop requests do nothing on Android. Its native view also carries a temporary "2" in its name, and the status image it shows is unreachable from outside.

Today the native view is named VelnelorPlayerView2. It is a FrameLayout that implements BasePlayer.IPlayEventListener. It wraps a VodPlayer, tracks the VideoItem through a property setter that calls SetDuration, and keeps statusImage private. I am writing a renderer for VideoPlayerPanel that creates this view in OnElementChanged, drives Player from the panel's OnPlay, OnPause, OnResume and OnStop events, and updates VideoPlayerPanel.CurrentStatus. The view should carry a settled name, so I am renaming the class and its constructor to VelnelorPlayerView. Any other references to the old name probably need updating too, and I still need to check for them.

I am also exposing statusImage through a read-only StateImage property. A read-only property lets callers read the image but not replace it. A test should check three things: the renderer builds the view only when Control is null, event handlers are detached from the old element, and a player exception is logged without CurrentStatus changing.